The Excel export code in the dashboard widgets uses a different, often misleading name for the same worksheet variable in each widget. AssignedDevices calls it `iXLWorksheet`, and other widgets use `worksheet1`, `Worksheets`, `sizingWorksheet` or `alarmsWorksheet` for sheets that have nothing to do with those words. A reader has to translate each name to follow the export. The names should be clear and read the same across widgets. Export output must not change.

In AssignedDevices the export method builds an XLWorkbook and adds an "All" sheet. It writes the header and sets the auto-filter on `RangeUsed()` while only the header row exists, then writes the content. A loop then adds one sheet per upper-cased model name, each named through `ExcelSheetName.Unique`. One local variable, `iXLWorksheet`, holds each sheet in turn. That name only echoes the interface type `IXLWorksheet`, so it tells the reader nothing. I am renaming it to `worksheet`. CameraDistribution, the logged-in-users statistics, NvrCpu and HddStatus get the same rename so all the widgets read alike. In the application-server loop, which builds per-category sheets, `alarmsWorksheet` becomes `nvrWorksheet`.

I keep the single reused variable rather than declaring a fresh one inside the loop. That keeps the change a pure rename, and the reuse is harmless because each sheet is finished before the variable moves on. The call order stays exactly the same: header, then filter, then content. That order matters because the filter must cover only the header row. It is a local rename, so nothing outside the method changes. There is no new behaviour to test. An existing export test, if there is one, should still produce the same sheet names, order, filters and rows. A build is the main check that no reference was missed.